When two agents take the same WhatsApp chat at almost the same moment, and that chat has no phone number, the CRM can end up with two contact accounts for one person. The second agent does not notice that the first has just created and linked an account, so it creates another one. We want concurrent takes of the same chat to share a single account, with both agents getting the same account back. There should also be a test that reproduces this race and stays reliable.

Taking a chat in the WhatsApp inbox works in two phases. First the service reads what it needs: the chat state and the account already linked to the chat, through `_vinculos.ObtenerCuenta(alias, clave)`. Then it takes the per-chat lock from `_candadosChat` and does the writes under it. In the service, the account id read earlier is used if present. Otherwise `BuscarOCrearCuentaContactoAsync` runs, the result is linked, and the ticket is created. The comment claims the lock stops two agents from creating two accounts. That holds only if the link is still current when the lock is acquired, and it isn't. Both agents read "no link" before either holds the lock. The second agent then waits on the lock, gets it, and still holds its old null, so it creates a second account.

With a phone number, the search step probably finds the first account again by phone. A chat with no number has nothing to match on, so the duplicate really happens there. The cause is a stale read taken outside the critical section.

The fix is to read the link again right after taking the lock, but only when the earlier read found nothing: `cuentaId ??= _vinculos.ObtenerCuenta(...)`. I could move the first read under the lock instead. But the code deliberately keeps the slow reads (hydration, index refresh) out of the lock, and an already-linked chat shouldn't pay for waiting. Re-reading only on null keeps the fast path unchanged. The same pattern appears in the company-side service, `BandejaWhatsAppEmpresa`, in two places that take the chat lock after reading the link (`numeroExistente` and `cuentaChat`). Those need the same re-read and a matching comment fix, or the race stays open there.

Some edge cases remain. If the first agent fails after creating the account but before linking it, the second still creates its own; that is outside this fix. The link is written under the lock, so anyone who re-reads under the lock afterwards sees it.

The test has to force the interleaving that matters. The first agent must sit inside account creation while the second has already done its pre-lock read. I'll use a `TaskCompletionSource` signalled on the second `ObtenerCuenta` call, and make the creation stub wait on it, with a 5-second fallback so the test can't hang. Creation increments a counter and returns 100 plus that count. Links live in a concurrent dictionary. The test asserts a single creation and that both `TomarAsync` calls return account 101. The inbox writes a snapshot JSON under the public path, so the test saves and restores that file.